Removing the last handler from one of the COM event wrappers in the GARRETRA namespace can throw. When the count of sink helpers reaches the point where the connection point is torn down, the wrapper releases `m_ConnectionPoint` unconditionally. If that object is a managed implementation rather than a runtime-callable wrapper, the release fails and unsubscribing blows up. Every event wrapper should let the last handler go cleanly whichever kind of object the connection point is.

Today each remove accessor walks `m_aEventSinkHelpers`, finds the matching sink helper, drops it from the list, and calls `Unadvise` with its cookie. If `count == 1`, it also tears down the connection point. The teardown calls `Marshal.ReleaseComObject(m_ConnectionPoint)`, nulls `m_ConnectionPoint`, and nulls the helper list so that the next add runs `Init` again. `ReleaseComObject` throws an ArgumentException when its argument is not a COM object. So if the connection point is an ordinary managed object (a test double, or a managed server reached in-process), the last removal throws before the fields are cleared. That leaves the wrapper half torn down.

I will put an `Marshal.IsComObject` check in front of the release. I will not catch the exception or drop the release. Releasing matters for real RCWs, and a catch would hide other failures. Nulling both fields should still happen in either case, so re-subscription goes through `Init` as before. The same pattern repeats in every remove accessor in this file and in the sibling event-wrapper files, some of which test `count <= 1`. Each of those needs the same guard, and I should still check the other generated wrappers. A test should add a handler and then remove it while the connection point is a managed implementation of `IConnectionPoint`, and confirm there is no exception. It should then add a handler again and confirm `Init` reconnects. It should also confirm that `Unadvise` was called with the right cookie.